Two test classes each carry their own copy of the steps that open a game from the program's start: the two-player helper is duplicated, and the one-player helper lives in only one of them. These should be shared setups in the common test harness. Then every test class opens games the same way, and a coordinate change is made in one place.

GameTests defines private TwoPlayers and OnePlayer helpers, and PauseTests defines its own TwoPlayers. Each one calls Play.Start("OnLoadLang=0") and clicks a menu button. The two-player button is at 0.15 0.42 and the one-player button at 0.15 0.3. Each then runs the caller's panel commands and finishes with "click 0.6 0.8" and "wait 3". The copies differ only in the button. If a menu layout changes, they can drift apart. I'll move them into the static Play class, which already has Start and Do. Two public entry points, TwoPlayers and OnePlayer, will each take params string[] for the panel commands. Both pass their button to one private Game method that holds the shared sequence.

I'm adding wrappers rather than making callers pass the button coordinates. That keeps the magic numbers in one place, and the call sites read the same as before. The empty panel case still works, because Do with no commands should be a no-op, just as it was in the old helpers. Both test classes then drop their local copies and call Play.TwoPlayers and Play.OnePlayer. This includes callers that pass panel commands: the difficulty click in the computer test and the clock drag in the loaded-game test. The existing tests cover this refactor, so they should pass unchanged.